When the velocity unit is set to m/s, the report shows the velocity average, min and max scaled by 1000, but the standard deviation row still shows the raw km/s figure. That makes the SD inconsistent with the rows around it and misleading. It should appear in the same unit as the other velocity statistics.

In this table builder, the velocity statistics are stored in km/s. When WaveVelocityUnit is 1, the average is multiplied by 1000f before formatting, and a comment says outright that the standard deviation is not rescaled. The case 1 branch formats CPSTAlgorithm.StDev(vData) directly, computing it once per SndVelStdDevPlaces branch, so it stays in km/s. I compute the StDev once into a local, multiply it by 1000f under the same WaveVelocityUnit == 1 condition the average uses, and format that value with the existing f1/f2/f3 choices. Scaling the sample values before taking the deviation would give the same figure, but it would repeat work and depart from how the average branch is handled. Because the case now declares a local, it needs its own braces, like the other cases. The comment about no rescaling has to be corrected as well.

The other report writers, the drawn graph and the spreadsheet export, carry the same "not scaled" note. They get the same change so that every output agrees. A test should check that with unit 1 the SD cell equals 1000 times the km/s StDev at each decimal setting, and that unit 0 is unchanged.